Every session is supposed to start exactly as a fresh process would, including the fixed-seed random generator that battles draw from. Today a later session gets back its random generator only by re-running the owning type's whole static initializer. That also resets or re-creates every other static on that type, which can undo what was just restored or repeat side effects. I want each session's random sequence to match a new process without that disturbance.

For each static field that is not literal or init-only, the reset loop records the value on the first session. On later sessions it writes the recorded value back, swapping in a new empty instance for collections. Random generators are handled differently: the recorded value is the same live object the first session advances, so it cannot be reused. Instead, any type that has a Random field gets its TypeInitializer invoked again. That re-runs every static initializer on the type, such as BattleController, and silently overwrites the values the loop just restored. It also relies on the generator having been built there.

I would rather treat Random like the collections. On the first session I store an untouched copy and keep it unused. On each later session I set the field to a fresh copy of that stored one. Then every session starts from the generator's state at snapshot time, and no initializer runs. Random has no clone, so I need a reflective copy. It passes back null, strings and primitives as they are, clones arrays such as the seed array, and otherwise builds an uninitialized object whose fields, walked across base types, are copied the same way. Array clones are shallow, which is probably fine for the int state. A test should run the same battle in two consecutive sessions and expect identical rolls, and also check that other statics on the type keep their restored values.